In the character's vertical-movement update, the local that holds gravity scaled by frame time is called `move_time`. It is really a per-frame change in vertical speed, not a time, so the name misleads readers of the hover and fall logic. Rename it to describe what it holds. Behaviour must not change.

When the character is hovering or rising (`_hoverHeight > 0 || _hSpeed > 0`), the update computes `_gravity * Time.deltaTime` and applies it to `_hSpeed` in four of the five branches. While hovering and not rising it subtracts a twenty-fifth of it. With no fly height it subtracts the full value. While rising below `_flyHeight` it adds it. In the final fallback it subtracts twice the value. Only after that does `_hSpeed * Time.deltaTime` change `_hoverHeight`. So the quantity is a speed increment per frame, and calling it `move_time` suggests a duration. That invites mistakes like multiplying by `Time.deltaTime` a second time.

I'll rename it `speed_step` in every branch that uses it. A comment alone would leave the misleading name in place. Folding the expression inline would repeat it four times. The arithmetic, the /25 and 2× factors and the branch conditions all stay exactly as they are. The name is a local, so nothing outside this block needs touching. Any test only needs to confirm that `_hSpeed` and `_hoverHeight` follow the same trajectory as before for a fixed `deltaTime`.